The Spring weapon's blood fill sprite breaks while firing. The fill ratio is computed upside down, so the sprite index jumps past the end of the blood sprite list and throws. A missing blood sprite renderer also throws, including during reset. The fill should advance evenly through the sprites as ammo is spent, without errors.

Each shot adds m_maxAmmo divided by m_bloodList.Count to m_bloodProgress. The sprite is then picked at index CeilToInt(m_bloodProgress). That is the wrong ratio: with, say, more ammo than sprites, each shot skips ahead more than one sprite, so the index runs past the list long before the ammo is spent. Even with the ratio right, Ceil of a full progress value equals Count, which is one past the last index. Progress is advanced by Count over m_maxAmmo per shot, so after m_maxAmmo shots it reaches Count. The index therefore needs minus one and a clamp to 0 through Count minus 1. The clamp also absorbs float drift and shots beyond m_maxAmmo, since I haven't confirmed that firing stops exactly at the cap. I prefer the clamp to special-casing the last shot.

m_bloodSprite is dereferenced unguarded both in firing and in the cleanup that clears m_bloodList. If the renderer isn't assigned, both paths throw. I'll guard each use with a null check so the progress and list logic still run without it.

A test should fire m_maxAmmo shots and check two things: the indices rise monotonically, and the final one equals Count minus 1. It should also confirm that a null m_bloodSprite throws nothing in either path.